Saving the scheduler login settings fails on a fresh install because the settings file is not there yet. The save should work whether or not the file exists, creating it when needed, so users can store auto-login and remember-password choices from the start.

SaveSchedularLoginSettings builds the path from AppDomain.CurrentDomain.BaseDirectory plus SchedularLoginSettings.txt. It opens a FileStream with FileMode.Truncate and FileAccess.Write. Truncate only works on a file that already exists, so when nothing is there the constructor throws and nothing gets saved. The test even had to write an empty file first to get around this. The writer then seeks to the end, which is position zero after emptying, and writes the four lines in a fixed order. I could check File.Exists first and choose a mode, but FileMode.Create already does both jobs. It makes a new file or empties an existing one, and it avoids a gap between the check and the open. The seek and the line order stay as they are, and I'll update the comment to match.

The test should delete the file instead of creating it, then save and read back through getSchedularLoginSettings. It should check that all four values come back. It is probably worth a second case where an existing longer file is overwritten, to make sure no leftover text remains at the end.